Several local variables in the migration view model have names that say nothing about what they hold. In the level/role-name parsing they are `p1` and `p2`, and in the default-server loading callback the parsed response is `jj`. Anyone reading or debugging these callbacks has to trace each one back to see what it holds. The variables should be renamed so each name says what it holds, with no change to behavior. This is part of a wider naming cleanup.

In the parsing callback of 星座_移民视图, `TryGetValue` on the parsed `jObject` pulls out the "level" and "pname" tokens into `p1` and `p2`. The level is converted with `System.Convert.ToInt32` into `vm.等级`. The pname is cast to string into `vm.角色名字`, and a null result keeps the role info hidden. In the default-server loading callback, the response string is parsed into `jj`. Its "id" and "name" fields are written to the "服务器ID" and "服务器名" preferences, and its "name" also to `游戏登录视图.Instance.所选大区`.

I'll rename these to `levelToken`, `pnameToken`, and `jObject`, matching the `jObject` name the earlier callback already uses. Each rename stays inside its own lambda, so it can't shadow or collide with anything outside. The conversions, keys, null handling and preference writes stay exactly as they are. I'm not adding any validation or restructuring the parsing, because that would mix a behavior change into what should be a pure rename. The same pass covers `aseetVerion` in 游戏登录视图 and `a` in 全局红点控制器. No test needs new assertions. Building, then checking that a response with or without "level"/"pname" (or with a null pname) still behaves the same, and that the default server still lands in the preferences, is enough.